The form tests reach into the HEX file creator, the Options window and the MAC address file creator and write into their text fields directly. They assume every one of those fields is a plain TextBox. When a form swaps a field for another text control, such as one with an input mask, the tests fail before reaching their assertions, even though the form still behaves correctly. The tests should fill and read those fields whatever kind of text box the form uses, so a change of control type alone no longer breaks them.

Right now the tests look up each private control by name through `Field<TextBox>` and then set or read its `Text`. That covers the DDU and hex file name boxes, the version number box, the start, end and file name boxes on `macAddressFileCreator`, the Options `fileNameTextBox`, and the eight `MacAddressTextBox` fields that `GetMacFromFile` joins into one address string. `Field<T>` probably casts the reflected value to `T`. If any of these fields is declared as some other `TextBoxBase` subclass, such as a `MaskedTextBox` or `RichTextBox`, the cast fails and the test dies on the lookup, not on anything it is meant to check.

The tests only ever touch `Text`, so naming the exact control class gives them nothing. I'll ask for `TextBoxBase` at every one of these call sites. It is the common base of the Windows Forms text controls, and it keeps the type check tight enough that a wrong field name pointing at, say, a label still fails loudly. I could ask for `Control` instead, since `Text` lives there too. But that would hide a mistaken lookup and say less about what the test expects. I also won't single out just the fields that probably changed type. One rule for every text field is easier to read and will hold up the next time a control is swapped.

The `ComboBox` and `Button` lookups in `Fill` and `CreateRangeFile` have nothing to do with text boxes, so they keep their types. I need to check `Field<T>` itself. If it uses `as` and returns null, the failure would show up as a null reference rather than an invalid cast, but widening the type fixes both. The separate BAC and HUD test file reads user-settings fields as `TextBox`. Those belong to a different control, so they can stay as they are unless that control changes too. Setting `Text` on a masked box may be filtered by its mask. That matters only if a mask rejects the test values: the MAC parts of "0004A30000000011", the file paths, or "1.2".

No new tests are needed. The existing ones pin down the behaviour already: the MAC read back from the range file must stay "0004A30000000011" and then advance to "0004A30000000012" after `setLastUsedAddressInFile`. The generation tests must still produce their files. If those pass against the changed forms, the lookup works for whichever text control each field now uses.